These config properties (CoinPrice, CrystalPrice, MoveSpeed, LeftModelId, RightModelId and the one above them) can only be set by the serializer. Other code, such as editor tooling or tests that build configs in memory, needs to assign them directly, so they must become publicly settable.

Today each of these config properties has a public getter and a private setter, with a comment saying the setter is for serialization only. That means only the class itself, or a reflection-based deserializer, can fill them in. Code elsewhere that wants to build or adjust a config, probably tooling or tests in other files, cannot assign CoinPrice, CrystalPrice, MoveSpeed, LeftModelId, RightModelId or the property above them. Making the setters public is the smallest fix. A constructor or builder would mean more API and would have to be kept in step with the serializer's needs. The "Serialization only" comments now read as intent, not as enforcement, and I should consider whether they still fit.

The serializer keeps working, because a public setter is a superset of a private one. I still need to check that other properties in this class are treated the same way, and update the callers that now assign these values. A test should build a config in code, set each property, and check it reads back the same. It should also round-trip serialization to confirm nothing has changed there.